Several members in this part of the reporting code have names that are opaque or that mislead. One is a single-letter call on a task's sequence. Another is a field called `mid`. A helper called `IssueMoveTask` actually sets surrender state, and `RequestReinforcements` spawns backup groups. These names make the arrest and surrender flow hard to follow. Each member should be named for what it does, with behaviour left exactly as it is.

Right now the primary-task loop calls `task.sequence.a(...)` and passes whether each task is the primary one. Nothing at that call says what the flag controls, and the intent is transport enabling. The reset path calls `mid?.A()` and then nulls `mid`, but the field really holds a crowd spawner. The loop over `candidatePeds`, with `GetLineSlot(i)`, and the player-surrender path both go through `IssueMoveTask`. The player path stores its result in `task.condition`, so this helper is about surrender state, not plain movement. `RequestReinforcements(1)` really spawns backup groups. The cause is naming only, so I'll rename the members and keep every argument, flag and null-conditional as it is.

The renames cross files. Sibling files are already moving to clearer names such as `GetOrCreateStateMachine`, `FindCandidateForTask` and `BeginArrestArea`. The sequence method, the `crowdSpawner` field declaration and any other users of `IssueMoveTask` or `RequestReinforcements` probably live elsewhere, and each one needs updating, or the build breaks. A sibling file still calls single-letter methods such as `this.A(...)`. Whether that one is the same surrender helper still needs a look before I rename it. `crowdSpawner?.A()` keeps its opaque method name for now. Since nothing should behave differently, a test should pin down that only the primary task gets transport enabled and that reset still clears the spawner.